In the complex division routine, the real and imaginary parts of the quotient are held in locals with generic names, result1 and result2. A reader has to work out which is which from the formula. The names should say what each value is, so the code is easier to read and maintain. Behaviour must stay the same.

The division computes the real part as (a*c + b*d) / invDiv and the imaginary part as (b*c − a*d) / invDiv, then passes them to the Complex constructor. The locals are called result1 and result2. The comment with the (1+2i)/(3+4i) example also uses those names, so it only shows which slot holds which number, not what each one means. I'll rename them to realPart and imaginaryPart and update the comment to match. The arithmetic, the invDiv divisor and the argument order into new Complex stay exactly as they are, so the results cannot change.

I'm making the same kind of naming cleanup in the Equals overrides of ComplexImpedance and ThreePhasesCurrent, where obj1 becomes other. No callers are affected, because these are method-local names. A test should keep confirming that (1+2i)/(3+4i) yields 0.44 and 0.08, with the real and imaginary parts in the right positions.